The check that allows only one Bridge Port Host per bridge end uses its own hardcoded distance for unbound hubs. If the shared bridge-hub geometry threshold ever changes, validation will quietly disagree with it. The check should follow that shared threshold, and its code should be easier to read.

Right now the loop over `m_hubs` skips null or destroyed hubs. It reads each hub's host binding into a one-letter `b`. A hub counts as being on this end if `b` equals `entranceId`, or if `b` is 0 and `BridgeHubGeometry.Distance(BuildFor(hub), entranceFp)` is at most a literal 3. In either case validation returns an error. The literal copies a rule that belongs to the bridge-hub geometry. `BridgeHubGeometry` already exposes `MAX_GAP_TO_ENTRANCE`, so I'll compare against that instead of adding a second constant in this file, which would just move the duplication. I'll also rename `b` to `binding`.

I still need to confirm that `MAX_GAP_TO_ENTRANCE` is 3. If it is, behaviour doesn't change. If it isn't, this quietly changes placement rules. The comment above still says "distance 3", so I should reword it to point at the shared threshold. The comparison stays inclusive. A hub bound to a different entrance never counts, however close it is. A test should pin three cases, all against a hub already on this end. An unbound hub exactly at the threshold distance triggers the error. One step beyond it does not. A hub bound to `entranceId` triggers the error at any distance.